In SynthetizeGemstoneElem.ResetMaterialItemNum, the item's held field is first copied into a local variable and then used through two different names. This makes a short method harder to read. It should use the field directly, and its behaviour must stay exactly the same.

Right now ResetMaterialItemNum returns early when the dictionary is null. Otherwise it copies m_TheItem into a local `temp` and reads the item id from `temp.ItemStaticData`, using 0 when that is null. It checks `temp.gameObject.activeInHierarchy` and whether the dictionary holds the id, and then it calls SetItemNum on `m_TheItem` instead of on `temp`. The local adds nothing: it points to the same object as the field, and the method never reassigns the field. Mixing the two names only makes the reader wonder whether they differ.

I'll remove the local and read m_TheItem directly in the id lookup and the active check. I'm leaving the null-dictionary guard and the 0 fallback id unchanged. There is still no null check on m_TheItem itself, so this cleanup doesn't change what happens if it is unset. A test should confirm that an active item whose id is in the dictionary gets that count, and that an inactive item or an id missing from the dictionary leaves the item untouched.